When nickname creation fails, the two "already made a nickname" and "nickname is the same" results show each other's messages. A player who already has a nickname is told the name is taken, and the reverse. Each result should show its own message so players understand why it failed.

In MakeNicknameUI's handling of the server's nickname result, the switch looks up the language message for each MakeNicknameResult. The case for kAlreadyMakeNickname looks up the "kSameNickname" string, and the case for kSameNickname looks up "kAlreadyMakeNickname". The keys are simply crossed. The enum values (2 and 3) and the message table keys both look right, so the fix is to make each case look up the key that matches its own name. I won't renumber the enum or rename the message entries, because either would move the mismatch somewhere else.

The other branches stay as they are: success, invalid nickname, and unknown codes, which show the raw number. A test should drive the server to return results 1, 2 and 3 in turn for the same nickname. It should check that the message box shows kInvalidNickname, then kAlreadyMakeNickname, then kSameNickname. It should also check that a later success reaches login completion.